The database provider enum in Callemex.Configuration only knows its own member names (Sql, SqlCe, Oracle, AzureSql, …). Other parts of the code refer to the same engines by different names, such as SqlServer, Ms, SqlServerCe and Azure. Those names should resolve to the same provider values, so that code and tests written with either naming compile and compare equal.

Today the enum ends at AzureSql, and each engine has exactly one name. The project readers and the .tksx path want to say ProviderType.SqlServer, ProviderType.Ms or ProviderType.Oracle. One test expects SqlServer from ConnectionParser, and another expects Ms from the tksx DatabaseInfo, for the same "SQLServer" driver. Those only agree if both names carry the same numeric value. Adding new distinct members would break those equalities and any stored or compared values. Renaming the existing members would break every current caller. So I am adding alias members assigned from the existing ones: SqlServer, SqlDb and Ms all equal Sql. SqlServerCe equals SqlCe, OracleDataAccessClient equals Oracle, and Azure and SqlAzure equal AzureSql. AzureSql needs a trailing comma now that more members follow it.

An edge case is that aliases share values. ToString and Enum.GetName may return either name, and that needs a look wherever the enum is written out or parsed by name, for example when serialized into a tksx file. Switch statements cannot have case labels for both an alias and its original, so I should check existing switches for duplicates. Tests should pin down that SqlServer, Ms and Sql compare equal, and that the Oracle and Azure aliases match their originals.